On the old result card, the jackpot image for Spin_to_Win results (and for Card_16 results with multiplier "N") follows the globally selected game type rather than the card's own game type. It can also stay hidden when it should show, or leave a stale value. Each card should show its jackpot state from its own result.

Today, in `OldResultCard`, the branch for a non-jackpot multiplier checks `Static_RuntimeVariable.SelectedGameType` to decide whether to set the default jackpot sprite. So a card showing a Spin_to_Win result while another game is selected globally gets the wrong treatment, and the reverse also happens. That branch also sets `jackpotImage.sprite` without making the image active, and it does not check `jackpotImage` for null, unlike the `else if` that follows. I'll switch the condition to the card's own `gameType`, guard it with `jackpotImage != null`, and activate the game object before assigning `jackpotSprites[0]`. The flow stays as it is; I'm not refactoring it.

The test should act "result Spin_to_Win,7,10:00,N" and assert that the output has "JackpotImage.active = True" followed by "JackpotImage.sprite = Jackpot0". It should then set `card.gameType` to Card52, call `ShowResult("KH", "10:00", "N")`, and assert "JackpotImage.active = False". This pins down that the card's own type, not global state, drives visibility.